In the settings save code, the loops that copy the mail recipient and mail info recipient list boxes into settings use loop variable names beginning with "sms". That misleads readers into thinking the loops handle SMS. The names should match the mail data.

When the settings are saved, two loops walk the items of mailHesaplarListBx and mailBilgiHesaplarListBx. They add each item's ToString() to Settings.Default.mailGonderilecekHesaplar and mailBilgiGonderilecekHesaplar. The loop variables are called smsGonderilecekMail and smsBilgiGonderilecekMail, yet nothing in either loop touches SMS. Further down the same method, the real SMS list, smsGonderilecekNumaralar, is cleared and filled. The "sms" prefix therefore blurs which block handles which channel. It was probably carried over from copying the SMS code.

I'll drop the prefix and call them gonderilecekMail and bilgiGonderilecekMail. That keeps the Turkish naming of the rest of the method and matches the collections they fill. I won't rename the settings keys or controls, because that would touch stored configuration and the designer. Each variable is local to its foreach, so no other code needs to change. Behaviour should stay the same: after a save, both mail collections should hold the same entries as before. Separately, I should check whether mailGonderilecekHesaplar gets cleared before its loop, as the other two collections do.